The scripted walkthrough in the Program harness looks up the GameManager object by name again at every step. It does this for pause, resume, restart, opening the game URL and returning to the menu. The status printer also fetches the traffic car's NavMeshAgent twice on one line. This repetition makes the scenario noisy and harder to follow. I want the walkthrough to resolve the manager once and reuse it, and to pick up the fresh manager after a level restart. The printed output must stay exactly as it is today.

Right now the scenario calls Find<GameManager>("GameManager") separately for each action: ChangeState("Pause"), ChangeState("Play"), LevelRestart(), OpenGameURL() and LoadMenulLevel(). The Show helper builds its status line by calling car.GetComponent<NavMeshAgent>() once for destination and again for speed. None of this is wrong, but it repeats itself. The repeated lookups also hide the one point where a re-lookup actually matters.

I'll keep a local `game` right after the first Show("Level " + level). It drives pause, resume and LevelRestart(). After LevelRestart() comes Frame(), and the scene has probably reloaded by then, so the old reference likely points at a destroyed object. That is why I assign `game` again from Find after that Frame() and before Show("Restart"). The same refreshed reference then serves OpenGameURL() and LoadMenulLevel(). I won't cache the manager before the level loop or across the restart. Reusing a stale reference would quietly act on the old scene, which is the one thing the repeated Find calls protected against. In Show, I fetch the agent once into a local `agent` and read destination and speed from it. The text of the output does not change. Show already has its own `game` local, so there is no clash. The `player` local is declared after the restart, in the same scope as the new `game`, so that is fine too.

Nothing else needs to change. The check is that the scenario's console output stays line for line the same as before, especially the Restart, Parked, and Levels steps. Of those, only the Levels step would break if the manager reference went stale.